The doc comments on ShowcaseImages refer to "p-06", an external reference that readers of the code cannot look up. The comments should describe what the class and its Write method actually do, in plain terms, so they make sense on their own.

The class summary on ShowcaseImages says it "makes p-06's five inspiration slots real images." It then adds an aside that the images are generated, so untrustworthy as photographs but honest as showcase art. The summary on Write says it returns the images "in the order p-06 lists them." Anyone without that outside list can't tell what the order is. The aside about photographs adds nothing for someone maintaining the code. I'll rewrite the class summary to name the five pictures directly: a lake, a piece of code, a chart, a chat, and a website draft. The Write summary will then say it writes the five images into the given folder and returns their paths in that listed order, so the order is stated once in the file itself.

The same kind of cleanup applies elsewhere. In SettingsWindow.Build, a comment points at "Line 165" for where Content is swapped. That line number drifts whenever the file is edited, so it should describe the step ("setting Content below") instead. In TrayMenu, a section banner over a single brush field can go. None of this changes behaviour, so there is nothing new to test. A build is enough to confirm the doc comments still compile cleanly.